The billing screens each talk to their invoice, insurance and transaction lists through different, item-specific calls for reading rows, reading selected rows or ids, and dropping entries. The shared list/grid helper now has one common set of row operations. This file, and every billing screen that uses the helper, should call that common set so the screens build and behave as they did before.

This file reads its rows through invoiceSource.GetInvoices() in two places. One is the fallback that fills invoiceIds when the list is empty; the other is the per-id lookup that attaches charges. It removes stale copies with invoiceSource.RemoveAll before adding the freshly fetched invoices. The shared helper's vocabulary has moved to row-based names. Reading all rows becomes GetVisibleRows, dropping matching rows becomes FilterRows, and the old selected-id and selected-item calls become GetRowIds and GetRows. So I swap each call one for one and leave the surrounding logic alone, including the empty-list fallback, the remove-then-AddRange order and the FirstOrDefault lookup. I don't rewrite any logic around the new names.

Two things still need a look. One is whether GetVisibleRows returns the same set GetInvoices did or only unfiltered rows, since the fallback and the charge lookup would quietly skip hidden invoices. The other is that FilterRows must remove the rows matching the predicate, as the comments here expect, not keep them. The sibling billing screens change in the same way. A test should reload a set of ids and check each invoice appears exactly once with its charges attached.